The player controller script is hard to read because many locals carry throwaway names such as var, tt, temp, gg, tmp and tempval. Their meaning has to be worked out from context. UpdateWeapon also declares a local equippedTank that looks like the equippedTank the class already uses, so a reader can wrongly think it changes the equipped tank. There are also casts that do nothing. I want the names to say what each value is and the useless casts gone, with no change to gameplay. This is part of a wider naming cleanup across the project's scripts.

The controller works, but much of it reads poorly. UpdateWeapon takes a parameter named var. var is a contextual keyword in C#, so the name is legal but jarring. The method then copies it into a local called equippedTank. Earlier code in the class assigns equippedTank without declaring it there, so it is probably a field. The local shadows it. A reader could think UpdateWeapon updates the equipped tank, when it only indexes weapons, sets the weapon on AttackAnimationEventReciever, marks it as the player's and activates it. I'll name the parameter weaponIndex, fix the doc comment to match, and use it directly with no shadowing local.

The other names are all method locals. In the movement update, tt holds the stick magnitude that feeds the "Translate" animator float. The dead-zone comment already calls it stick magnitude, so stickMagnitude fits. In MoveWithEvent, temp is the movement vector passed to CommonMovementMethod, whose own parameter is already named movement, so I'll use that. In MagicPartilce, gg is the instantiated particle. In both extinguisher routines, temp is a copy of clip.clipTopRight, so topRight. The random helper's temp is a roll. EnableSuperMove's tmp is the value pushed into SuperMoveBar, so barValue. The victory-sound tempval picks between clips, so clipChoice.

Two casts can go. UnityEngine.Random.Range(0,100) with int arguments already returns an int, so the (int) around it does nothing. The (int) on Constants.discountedWeaponInfo.id also looks unneeded. For that one I need to confirm id is really declared as an int, because if it is a wider type or an enum, dropping the cast breaks the build. The compiler will catch that case.

In the stick-magnitude code, the first assignment takes the larger of the absolute z and x, and the next line overwrites it with the Euclidean length. I'll rename it and keep both lines as they are, so this stays a pure rename with no behavior change. Whether that first line should exist at all is a separate question. The existing comments on these blocks, covering the 0.4 dead zone, the Random.Range ranges and the roughly ten-second super-move bar, stay correct because the values and conditions are unchanged.

Every rename here is local to a method except the UpdateWeapon parameter. Positional callers are unaffected. Any call site that passes it by name, as var:, would stop compiling, so I need to search for those. Unity serialization only cares about fields, and none of these are fields, so inspector data is untouched. I'll make the same kind of cleanup in the other scripts in this pass so the project stays consistent. If a public name such as a static counter gets renamed, every place that references it must change in the same edit.

Since nothing should change behaviorally, the main check is that the project compiles with no new warnings. A quick play test should then cover the changed paths. Equip a weapon through UpdateWeapon and through the promo-tank retry path. Move the stick gently and confirm the animation still treats it as standing still below the threshold. Use the extinguisher until it empties and refills. Trigger the super move and watch the bar drain. Win a level so a victory sound plays. If an edit-mode test is wanted, it should pin down that UpdateWeapon(n) activates weapons[n] and assigns it to AttackAnimationEventReciever.